The send-then-read method and the plain read method each hold their own copy of the same receive logic: five poll rounds, then a clipped copy into the caller's buffer. They should share one path so that the two reads cannot drift apart when either one is maintained.

Today, once `SocketSend` succeeds, the send-and-read method calls `_mClient.SocketReceive(ref reply, 5)`, returns 0 on a null reply, and otherwise copies `Math.Min(reply.Length, recv.Length)` bytes and returns that count. The read method that returns a bool does the same receive and the same clipped copy, but it reports false on null and true otherwise. The logic is duplicated, and the only difference is how each method reports the result.

I'll move the receive and copy into one private helper. It returns the number of bytes copied, or -1 when the reply is null. The int method wraps it in `Math.Max(..., 0)`, which keeps its 0-on-failure result. The bool method checks for `>= 0`. That check matters: an empty reply copies zero bytes but is still a successful read, so the bool method must keep returning true in that case. Returning a bare count from the helper would blur that. Tests should pin the null case, an empty reply, and a reply longer than the buffer.